Several editor workflows in the translation tooling lose data or crash. Creating a new local translation file silently overwrites an existing file with the same short-code name instead of picking a free name. Finding all translatables opens the build scenes without giving the user a chance to save unsaved changes in the open scenes. Merging translations crashes when no translatables can be gathered. Reloading a single local translation file for preview shows only the current language's entries and drops the file's own. Each of these should behave safely: keep existing files, offer to save, fail cleanly, and show the file's entries.

The new-file path relies on a loop that tries the short code, then the short code with _0 up to _999 appended, and moves to the next name only when the write throws. It writes with File.WriteAllText, which overwrites an existing file, so the first name always succeeds and clobbers whatever is there. The existing comment even says so. I will open the file with a FileStream in FileMode.CreateNew and write through a StreamWriter. An existing file then makes the write throw, and the loop tries the next name. StreamWriter's default encoding is UTF-8 without a BOM, which should match what WriteAllText produced. Other failures, such as a missing directory, will still run through every name before giving up, the same as today. A test should create the short-code file first and check that the original is untouched and that the new file gets the _0 name.

EditorFindAllTranslatables already returns null in play mode. Because it opens the build scenes in place of the current ones, it should first call EditorSceneManager.SaveCurrentModifiedScenesIfUserWantsTo. If the user cancels, it should also return null. That means there are now two null cases, and the merge code uses the result of GetTranslatables without checking it, so it would throw a NullReferenceException. I will make the merge return MergeResult.LoadFailed when the result is null. Other callers of GetTranslatables probably need the same check, and I still need to look at them.

On reload, the code loads the chosen file into dummyEntries and then sets _entries to the result of LoadLanguage for the current language. That throws away what it just loaded. I will give the file's entries priority: copy the language entries into dummyEntries with TryAdd, so they only fill keys the file lacks, then use dummyEntries as _entries. A test should check that a key in both sources shows the file's text, and that a key missing from the file falls back to the language text.